The calls that write the "conditions not yet met" report into the FlowDocument are cluttered with explicit casts of null to MessageType and MessageOptions. These casts add noise and make the calls harder to read and maintain. The calls should read plainly and keep exactly the same behaviour, in line with the same cleanup elsewhere in the codebase.

When some positions cannot be reconciled, this block opens the protocol cache with ProtokollCache.BeginCache(false). It then sends a translated heading, a newline, and each entry of badPositions followed by a newline, all through Daten.VerweisManager.SendMessage with MessageOutput.FlowDocument. It closes with EndCache(true, null) and rolls back. Every call passes (MessageType) null and (MessageOptions) null in the third and fourth slots. The casts probably exist only to steer overload resolution, but the call has the same shape everywhere. Sibling code elsewhere already drops the same casts in SendMessage and SendException calls, so the SendMessage overloads probably resolve without them.

I plan to pass bare nulls and leave the message texts, the output target and the cache and rollback sequence alone. The alternative is named or typed locals for the arguments, but that adds clutter and misses the point. The real risk is a second SendMessage overload that accepts a reference type in those slots, because that would make the bare-null call ambiguous or bind it to a different method. The build settles ambiguity, and a quick look at the overload set should confirm the same method is chosen. A test should check that the heading and each bad position still reach the FlowDocument and that the transaction still rolls back.